In the Commit method, the local names give no hint of their purpose: the returned error message is held in a variable called `s`, and the loop entry over `_elements` is called `x`. Readers have to trace the code to learn what each holds. The names should say what the values are, and behavior should stay exactly as it is.

Commit walks `_elements`. For each entry it takes the key as the CodeElement, resets `_topPoint` and `_plusOffset` to zero, and writes every record through `_writeBuff`. It then calls `_flipBuff` and stores the result in `s`. A non-null result breaks the loop, and a caught exception also puts its message into `s`. The method returns `s` after the finally block and after raising `OnFlippedEvent`. The single-letter names hide that `s` is the error message, null on success, and that `x` is a key/value pair of element and records. I'll rename them to `error` and `entry`. That matches the comments, which already talk about errors being returned.

This is a purely local rename inside the method. The signature, the return value, the control flow and the event order all stay as they are, so no callers need to change. I'll leave `rec` and `element`, since those names are already clear. No new test is needed. Any existing tests of Commit returning null on success, or the message on failure, should pass unchanged.